In BatchReprocessSetupViewModel, the backing fields behind IsReportsChecked and IsReportsOptionAllowed carry stale names (_useReportsChecked, _isPrintingOptionAllowed) that no longer match the properties they store. This misleads anyone reading or searching the code. The fields should be named after their properties, with no change in behaviour or in the public surface bound by views.

Right now IsReportsChecked reads and writes _useReportsChecked, and IsReportsOptionAllowed reads and writes _isPrintingOptionAllowed. Both properties go through SetProperty, so change notification is raised under the property name, not the field name. Renaming the private fields to _isReportsChecked and _isReportsOptionAllowed therefore touches nothing public. The "printing" wording is especially confusing because the class also has _isPrintSampleReportsChecked, and a reader could easily think the two fields are related. Renaming the properties to match the fields would be the wrong direction: views and other code probably bind to IsReportsChecked and IsReportsOptionAllowed, and the property names already describe the behaviour correctly.

The same mismatch exists in the experiment settings view model, where SystemPowerScheme is backed by _afterSequenceSetSystem, so I am renaming that field to _systemPowerScheme as well. Before renaming, I still need to check that nothing inside the class reaches a field directly under its old name, for example in the constructor or in load and save methods. Any such use has to be updated too, or the build breaks. Reflection or serialization that relies on private field names would be unusual here, but it is worth a quick search. The existing tests that set and read these properties and check their change notifications should keep passing without any edits.